Saving a schema fails silently: if the directory can't be created or the write fails, nothing tells the caller, and the file may be missing or half-written. Copying a table also drops its diagnosis mode and lookup type. Failures should surface, and copies should be complete.

TNMSchema.Save wraps both the directory creation and the XmlWriter write in try/catch blocks that return or swallow the exception, and the work-level save also catches everything with a "Don't care" comment. So a bad path leaves the caller believing the save worked. I'll drop the catches so the exception propagates, and update the doc comment to say it throws. The work save keeps writing schemas first, so a schema failure now aborts before the work file is touched. The TNMTable copy constructor omits DiagnosisMode and LookupType, which is probably why a copied table reports defaults. I'll copy both. While here, the wildcard check compares the untrimmed entry to "*", so " *" after a comma isn't matched. Trimming fixes that.

In the tests, I want to fetch breast table index 7 and assert DiagnosisMode is Pathologic and LookupType is StageD, alongside the existing out-of-bounds check at 8. For saving, I'll pass a path that puts a file under an existing file, Path.Combine(file, "copy.txt"). Save should now throw something derived from IOException, so ThrowsAny fits.